The PIN sign-in test checks that the right employee is found and that a wrong PIN is refused. It never checks what happens when the till has no terminal set. A correct PIN on such a till should fail with a clear error and leave nobody signed in. Today nothing guards that behaviour.

The test seeds data and signs in with a wrong PIN, expecting "Invalid PIN." and an unauthenticated `_session`. Then it signs in with the cashier PIN. The case where the session has no terminal context is never tried. Sign-in probably resolves the terminal from the session, so a missing terminal should surface as "Sign-in failed: No terminal in session." and not as a crash or a silent success. I want the test to pin down that exact message and that `IsAuthenticated` stays false. I need to confirm the login view model's catch actually produces that text.

I'd rather extend this test than write a new one, because the seeded session and login view model are already set up here. I save the current merchant, location and terminal, call `ClearTerminalContext`, and try the correct cashier PIN. Then I restore the context with `SetTerminalContext`, so the later successful sign-in still runs against a valid terminal. The test name gets longer to cover the new case. No production code needs to change.